When I slide a part and then move the pointer toward the bottom of the screen, off the ground, while still holding it, the part keeps sliding on its own. It repeats its last move. Once the pointer leaves the ground, a held pointer should stop moving the part.

In UserInput, TouchDrag3D is the difference between where the current ray and the drag ray hit the y = 0 plane. It is set only when both Plane.Raycast calls succeed. If either ray misses the plane, nothing is written, and the comment says the field keeps its previous value. Whatever reads TouchDrag3D probably sees that old offset again on each frame the pointer is held. So the last slide step repeats until release. From a low camera this is easy to hit, because the bottom of the screen points below the horizon.

The fix is to set TouchDrag3D to Vector3.zero whenever either raycast misses, and to reword the comment to match. A miss then means no ground drag, rather than a stale drag. I also considered clamping the ray or projecting it onto the horizon instead. That would invent motion the user did not make. A zero drag is the honest answer and is simple. A test should press on a part, slide it, move the pointer to near the bottom edge, wait while holding, release, and check that the part stopped at the cell it reached.